Monsters approaching the main tower from some directions stop short and never hit it. The stop distance for attacking uses half the hit box's smaller side. That ignores the box's offset from the entity's foot, so attackers stop out of reach. Attackers should close in and actually land hits.

GetStopDistanceToAttack currently adds half of the smaller dimension of the target's hitBox to 90% of attackRange.y. That assumes the box is centered on the entity's position. A tower whose box starts at its foot and extends upward has a large offset. From below, the nearest edge is right at the foot, not half a box away. So an attacker coming from that side stops too far out and never gets in range.

I want the nearest edge distance from the foot instead. On each axis that is half the size minus the absolute offset. I take the minimum over both axes and clamp at zero, because the foot can sit on or outside the box edge. A null target or missing box still gives zero edge. A test should spawn a slime below the main tower and check that regular hits land. Each hit should take a steady amount of HP at a steady interval. The test should also check that defenders close in on monsters and damage them.